When a mission is claimed, the mission reward goes through, but the coin counter in the main screen's top panel keeps showing the old balance until something else refreshes it. The top panel should show the new coins as soon as the claim succeeds, so players see their reward at once.

On a successful claim, the handler credits the player through user.SetBills(newCoupon, "claimMission") and swaps a fresh Mission into the slot. It then calls finished(true), does the analytics, and updates the trophy badge with UpdateTrophyNotification. Finally it fires OnClaimFinished. Nothing along this path redraws the top panel's counters, so the CoinText value goes stale. I could lean on the caller's callback or on OnClaimFinished subscribers to do the refresh, but those vary and none is guaranteed. I'll call MainSceneUIManager.Instance.UpdateAllUIElements(false) right after the trophy badge update, the same place the other main-scene UI is touched. I'm assuming false means no animation; that needs a check.

The claim still reports success before this refresh, so I'll extend the comment above finished(true) to mention the top panel. A test should claim a finished mission worth 100 coins and wait until CoinText reads the old balance plus 100.